Background sprites' secondary movement tween currently runs at a speed scaled by the scale tween's time scale, not the movement time scale. Its movement speed should follow the same movement time scale as the primary movement tween, so that sprite motion stays consistent and tunable from one place.

Right now, when moveSeq2 exists, I give it the tween id, pick a random start position within moveSeq.Duration(), and set its timeScale to a random factor between 0.15 and 0.6 multiplied by scaleTimeScale. The comment even admits that the speed uses scaleTimeScale instead of moveTimeScale. That mismatch is the bug. moveSeq2 is a movement sequence, so tuning moveTimeScale has no effect on it, while changing scaleTimeScale unexpectedly speeds up or slows down the sprite's drift.

The fix is to multiply by moveTimeScale, as moveSeq does, keep the same random factor range, and rewrite the comment so it matches. The start position still comes from moveSeq's duration. That is probably deliberate, since both sequences share a period, but whether it holds should still be checked. A test should confirm that moveSeq2.timeScale falls within 0.15–0.6 × moveTimeScale and no longer depends on scaleTimeScale.